Several fields and locals across the game scripts have names that mislead about what they hold. In the surprise box view, the field called amountSelected does not hold a coin amount. It holds an index into the coin-amount table, and AddCoins later uses it to look up the grant. There is also a stray doubled semicolon where the final total is written. Other scripts have the same kind of vague local and field names. The names should describe what each value actually is, so the grant and label code reads correctly. Behaviour must not change.

In SurpriseBoxView, amountSelected is set to 0 in Awake. The roll code then resets it to -1 as a "no band matched" marker. It walks probFreeCoins comparing the random value against consecutive bounds and stores the matching i. If nothing matched, it falls back to probFreeCoins.Length - 1. The label then shows amountOfFreeCoins[amountSelected], and AddCoins adds amountOfFreeCoins[amountSelected] to TotalCurrency and passes it to AddCoinsToGUI. So the value is always used as a subscript, never as a count of coins. The name suggests the opposite, and a reader could easily add it to the currency directly. The problem is purely the naming.

I will rename the field to amountIndex. That sits naturally beside amountOfFreeCoins and makes the subscript role obvious. I prefer a rename over storing the resolved coin amount in the field instead. Storing the amount would touch the -1 sentinel logic and the fallback, and it would change what AddCoins reads. That is more than I want in a cleanup. The rename has to reach every use. That covers the declaration, Awake, the sentinel assignment, the loop, the fallback check and assignment, the label, both uses in AddCoins, and the doc comment on OnEnable that mentions the field by name. I will also drop the extra semicolon after the TotalCurrency.ToString() call in the coroutine's final write; it is an empty statement and harmless.

The same clarity pass applies elsewhere. In ScoreView, mediaText0 becomes shareText. In BuyCharBannerFork, charactersPrice becomes extraCharacterPrice, because it holds only the EXTRACHAR entry; the ShopView array keeps its name. In FreeGiftManager, timeCast becomes elapsedSeconds. In ParticleManager, the confetti group local becomes group. All of these are local or private renames. Since the surprise box field is private, no other script should reference it, but a quick search for the old names is worth doing before finishing.

Nothing here changes behaviour, so a test should pin down the current mapping. Set up a probFreeCoins table and force the random roll. Check that a roll inside a band selects that band's index, and that a roll matching no band selects the last index. Then check that the label text and the granted TotalCurrency both equal amountOfFreeCoins at that index. The test should pass unchanged before and after the rename.